The shape-puzzle code, and a few nearby gameplay scripts, use names that mislead readers. A plain loop index is called randomNum, a throwaway alias duplicates a loop variable, and a Bee animation callback carries a Lion name. Tidy these up so the code reads honestly and is easier to maintain. Piece snapping, part tracking and particle or animation behaviour must stay exactly the same.

In the piece-matching loop, when SelectedShapePiece.name equals a child's name, the code copies child into a local rightTransform. It then reads rightTransform.transform.position, which is the child's own position. So that alias adds nothing. Both distance checks also cast the selected piece's position to Vector2 by hand. The second argument is already converted implicitly, so the explicit cast is noise: Vector2.Distance takes Vector2 either way and drops z the same way. In OnRightSetPiece the index is named randomNum, but nothing about it is random. It is a sequential scan that removes the first ShapePartNumber entry whose string appears in RightPiece.name.

I'll use child directly, drop the cast, and rename the index to i. I'm choosing renames over restructuring, for example a LINQ lookup, because the goal is zero behavioural change. The `distance < 1f` threshold, the keyValuePairs duplicate-key guard, and the break after the first removal all stay as they are. The same cleanup applies elsewhere. In GamePlay_Lion I'll rename varPlistPrefab to skidSmoke. In BeeSpineAnimation I'll rename the callback and update both the subscription and the unsubscription together. Existing checks should still show that a matching piece within range snaps, and that exactly one matching part number is removed.